Two things go wrong on the payment request window. On a brand-new installation the configurator opens straight away, without first letting the user choose a language, so the first-run settings (language and its currency) are never picked. Separately, storing a payment description does nothing unless the rapid-input grid has been entered and left at least once, so users who type into the ordinary description box silently lose their description. Both should just work from the start.

At startup, when the configuration table has no row, the form goes straight to CfgStart. The first-run welcome text ("choose the language and a new password") then appears only inside the configurator's flow, and no window ever asks for the language first. I want the language selection window shown modally right there, before CfgStart, so the configurator and everything after it run with the chosen language. The start test should expect the welcome text before "Configuratore", and the chosen language with its currency (it, EUR) in CONFIGURATION. On a later start, with the row already there, the welcome must not show.

For descriptions, chkMemoDescription checks _MemoDescription, a copy that starts at -1 and only gets MemoDescription assigned in RapidInput_SIE_Exit. With rapid input off, or before the grid is ever left, the check `>= 1` fails and nothing is stored, even though the configured MemoDescription says to store. The copy has no purpose beyond delaying the value, so I drop the field and the assignment and read MemoDescription directly, both in the `>= 1` gate and in the `= 1` branch that chooses description-only versus description plus currency and amount.

Tests that relied on the old delay need adjusting. The payment test whose first attempt now stores the description should expect one more message, M_000069, first. The store-description test should type into DescriptionTextBox with rapid input off, and turn rapid input on only afterwards for the lookup part.